When a UnionPay QR refund ("94") fails, the follow-up "95" query uses a newly generated local order number that the refund request never carried, so the query cannot find the refund. Separately, UnicodeToString does not decode \uXXXX escapes in terminal responses. Both should work.

In the refund branch, pos.pstransid is set to "94" and the request carries orgRefNo, a shortened orgTransDate and orgOrderNo, but not orderNo. The failure path, when ret_ln_appr_code is "0" for transType "C" or "R", waits and queries again with "95" by the local order number. For a refund that number is newly generated, yet the terminal never received it, so the retry looks up an order it does not know. The minimal fix is to set pos.orderNo = orderNo on the refund request, as the query already expects, and update the comment to say so. Querying by orgOrderNo instead would look up the original sale, not the refund.

UnicodeToString's pattern matches a literal "//u", so real "\uXXXX" sequences pass through unchanged. It needs an escaped backslash, \\u, in the verbatim string. A test should decode a string with \u escapes and check that a failed refund's "95" query uses the number sent in the "94".